When a build event handler increments a masked numeric variable, the build log hides the new value but still prints the increment amount. That amount can let someone work out the secret. For masked variables, the message should hide the increment amount as well as the result, and a test should lock this in.

In the build event handler's numeric increment branch, the message output value is already masked when buildVariable.MaskValue is set, giving "**********" instead of "now '<value>'". The increment argument, incrementBy, is still passed straight into the "has been incremented by '{1}'" message, so a masked variable's log still shows the step size. I'll apply the same MaskValue check to that argument and pass "**********" when the variable is masked. Since the ternary mixes a string literal with incrementBy, I need to cast it to object. I'll keep the existing message wording, including "it's", and only change the argument.

SetNewValue on BuildEventBuildManager is a private static method, so the test calls it through reflection with BindingFlags.Static | NonPublic. The test adds a masked numeric "Value" of "40" to the stage's build and increments it by "2" with AppendOrIncrement. It should pin down that the variable becomes "42" and that the only message reads "incremented by '**********' and it's value is **********." This matters because the stepping action's counterpart test expects different masking text ("masked"), so the event-handler path needs its own assertion.